A door that has been wedged shut can still be opened. When the wedge sits against the door stopper, the door lock is marked as blocked, yet the player can grab the lock and the door opens anyway. It should stay shut, and the arm should let go cleanly instead of staying attached or getting stuck. There is a second problem with grabbing a hatch handle: when it is released, the handle moves to a different place among the hatch's children. Other code expects the handle to be the hatch's first child, so the handle should come back to where it was.

At the moment OpenSomethingScript remembers its original parent in Start as vanhempi. In Update it checks whether a HandCollide is among its parents. If one is, the hand has taken it, so it re-parents itself to vanhempi and then turns off what GimmeABreak turns back on, which opens the hatch or door. Nothing in that path looks at fridge1hatch2null3. The existing P7 test already confirms that the wedge and OVISTOP set that field to 55 on the door lock. So the lock knows it is wedged and still opens. That is the first bug.

The second bug comes from SetParent itself. Re-parenting puts the transform at the end of the new parent's children. A hatch that has other children after its handle, such as a hinge, therefore ends up with the handle in a new position. The team expects the handle to be the hatch's first child, and HurtsTrail probably reads it that way. My fix is to store the sibling index in Start next to vanhempi and restore it right after SetParent. I prefer this to changing the reader to search by component, because then every other place that relies on child order stays correct.

For the wedge, I want the check to come after the parent and index are restored. The hand has already pulled the lock under itself, so the lock has to go home whether or not it opens. After that, if fridge1hatch2null3 equals 55, I call handcollide.StartGimmeABreak() and return early, and the rest of the opening logic never runs. Another option is to have OVISTOP disable the lock's collider or script. That would stop the grab from happening at all, and it would probably need undoing if the wedge is later removed. Handling the case at grab time keeps the rule in one place and reuses the existing path for making the arm let go.

One edge case: the stored index comes from Start, so if the hatch's children change after that, the restored position could be off. I'll treat Start-time order as the intended layout.

The P7 test needs a real level with the player and arm, so it now loads Work1 and builds a door with the lock as its child, the way the handle is set up in the hatch test. After the wedge is in place, the player grabs the lock while holding Up. The test should then check that openingthehatch stays false, the door's collider is still enabled, and the lock is parented back to the door. After about two seconds, it should check that the hand holds nothing and the arm is not rolling back. The hatch-handle test adds a Hinge child after the handle and asserts that the handle is still GetChild(0) after it is grabbed.